Several For Each loops in the sync center form, and in other forms, declare their loop variable without a type. The type is left to inference, which depends on project settings and on what the enumerable returns. Each loop variable should carry an explicit type, so intent is clear and compile-time checking holds whatever Option Infer or Option Strict settings apply.

In FrmSilaSyncCenter, three loops walk AwaitingView.GetSelectedRows() with an untyped `handle`. The first captures selected RequestIDs before rebinding. The second decides whether any selected row can be approved. The third collects approvable DataRows for a batch. Each handle goes straight into AwaitingView.GetDataRow. Whether `handle` comes out as Integer or as Object depends on inference and on the declared return type of GetSelectedRows. With Option Strict, an Object loop variable passed to GetDataRow would be a late-bound or narrowing problem. I'm declaring each one `As Integer`, which matches what GetDataRow takes as a row handle. This changes nothing at runtime.

I prefer an explicit loop type over casting inside the body or relying on a project-wide Option Infer setting. It is local, it reads clearly, and it matches how the other forms are being tidied, for example `As Single` for heights, `As String` for names and `As DataRow` for application rows. No behaviour changes, so no new test is needed. A clean build under the stricter options is the check. I still need to look through the project for remaining untyped For Each loops.